The code that builds chromatogram and spectrum parameter sets from descriptors is cluttered with casts that do nothing. Cloned range collections and scan ranges are converted with "as" to the type they already have, and a peak is cast to the interface it already implements. The same pattern turns up in neighbouring files, in the XY data, units-converter and peak-list code. These casts make the code harder to read, produce redundant-cast warnings, and suggest type uncertainty where there is none. The code should read cleanly, and behaviour must stay exactly the same.

When copying an MS chromatogram descriptor into a new parameter set, the code clones SignalRanges, ScanRange, ScanSegmentNumber and MSDetails.MZOfInterest and runs each clone through "as RangeCollection" or "as IRange" before assigning it. The spectrum path does the same for AcqTimeRanges and MZOfInterest. The peak conversion method ends by returning "(IBDAPeak) bdaPeak". The targets of these assignments, IncludeMassRanges, ScanRange, ScanSegmentNumber and MzOfInterestFilter, are typed as RangeCollection or IRange. So the casts only help if Clone() returns something looser, such as object. I expect the Clone() overloads on these types to be strongly typed already, which would make every "as" a no-op. The compiler settles this when the casts are gone: if any Clone() still returns object, the build fails at that line rather than hiding a problem.

A safe "as" can hide a type mismatch by quietly yielding null. If the static type already matches, though, it cannot change the result. A null clone stays null, and a derived-type clone is still assignable. Right after the clone, MzOfInterestFilter.Count is compared against FILTER_RANGECOLLECTION_LIMIT, so a null there would have thrown either way. Removing the cast therefore does not make that check weaker. Likewise bdaPeak is probably declared as a type that already implements IBDAPeak, so the explicit conversion on return is just noise.

I could keep the casts and suppress the warnings instead, but that keeps the misleading hint that these values might be of some other type. The same cleanup belongs in the related files so the codebase stays consistent: the IFXData, IXYData and IXYLimits casts on specObject, chromObject and spectrumObjects; the "as IUnitsConverter" on m_AcqMetaDataRef passed to ConvertUnits; the ICollection<IPeak> cast around sourcePeakList.Count; and the "(double)" on a literal 0.0. In each case the variable's declared type should already expose the member used, and the build will show whether it does. I will leave "peak as IConvertibleValueContainer" alone. That one is a real downcast, and its nearby comment says it is expected to succeed.

There is nothing new to test because no behaviour should change. Existing tests should still show that parameter sets built from chromatogram and spectrum descriptors get independent clones of their ranges, so that editing the new set does not change the descriptor. They should also show that m/z-of-interest collections above the limit are still collapsed, and that the peak conversion still returns a populated IBDAPeak with its charge state. A clean build with no new warnings is the main check.